When a child element is added, inserted or removed on a parent model, no modification notification fires, so listeners such as the UI or dirty-state tracking miss structural changes. Changing the children collection should raise the same "modified" signal that other changes already raise.

Right now the add, insert and remove methods on this model do their own bookkeeping. They hook or unhook OnChildrenPropertyChanged on the element, and remove also sets IsVisible to false. Then they change the children list and return. Property changes on existing children probably reach observers through the subscribed handler, and the model already has an InvokeModify method for announcing modifications. A change to the children list itself never goes through that path, so anything waiting for a modify signal does not see it.

The simplest fix is to call InvokeModify at the end of each of the three methods, after the list has changed, so observers see the new state. I would rather do this at each mutation point than at the call sites, because callers would forget it. One thing to check is whether remove should still notify when the element was not in the list, since children.Remove returns false in that case. Tests should check that each of add, insert and remove raises exactly one modify event.